When cash is paid against an invoice, the system looks for an existing cash voucher for that account and year and updates it, so that paying again replaces the amount. The lookup currently treats the invoice number as a prefix. Paying on invoice 12 can therefore find and overwrite the voucher belonging to invoice 123. Each invoice should only ever reuse its own voucher.

The query on fintran selects the top 1 ide where acyear, vctype '9' and fn_sysid match, and remarks LIKE @remarks. The parameter is the built string "Cash Paid on Invoice no : " plus the invoice number, with "%" appended. That makes it a prefix match, so any invoice number that starts with the current one also qualifies. With top 1 and no ORDER BY, whichever row the server returns first gets updated. That row can belong to another invoice, whose amount is then silently replaced, and no new voucher is inserted for the current invoice.

I'll switch the comparison to equality and pass remarks without the wildcard. I could keep LIKE and just drop the "%", but then any "%" or "_" inside remarks would still act as a wildcard. Plain "=" says what is meant. One edge case: if remarks on existing rows were ever saved with trailing text after the invoice number, they would no longer match and a second voucher would be inserted. The insert path probably writes the same remarks string, but that still needs a look. SQL Server's "=" ignores trailing spaces, which is harmless here. A test should pay on invoice "123" and then on invoice "12" for the same account and year. It should confirm two separate vouchers exist, and that paying on "12" again updates only its own row.